On the 1099 magnetic media processing form, the disk drive dropdown leaves out the last drive the system reports, so a user whose target drive is last (often a USB or removable drive) cannot pick it. Every logical drive should be listed.

The form loads the saved "Disk Drive" setting, which defaults to "A:\". It then loops over Directory.GetLogicalDrives from index 0 to GetUpperBound(0) - 1. GetUpperBound already gives the last valid index, so subtracting one more stops the loop a step early. The last drive never reaches cboDisk, and if the saved setting names that drive, nothing is preselected. An existing comment even notes this. The fix is to loop up to GetUpperBound(0) itself and drop the comment. The frmMMProcess form has the same loop with the same off-by-one, so I'm correcting it there too.

I'm keeping the change small. Each pass still calls GetLogicalDrives again. Caching the array once would be cleaner, but that is a separate cleanup. The SelectedIndex match is unchanged and still needs an exact string match, including the trailing backslash. If only one drive is present, the old loop ran from 0 to -1, so the list was empty; now that drive appears. A test should check that the item count equals the length of GetLogicalDrives, and that a saved setting naming the last drive selects it.